Upgrades to the storage machine are lost on restart. A save records only the first eight machines, so after I upgrade the ninth slot (the storage), quit and start again, it is back at its old level. Every machine's level should survive a restart, so that upgrades the player paid for are never silently undone. The save/load test should cover this.

The save code builds data.machineID as a fixed eight-entry array and copies only MilkTeaManager.Instance.Machines[0..7]. The storage, reachable as UIMachineUpgrade/Slots/Slot9 and upgraded to id 802, sits at index 8, so its id is never written. The fix is to size the array from Machines.Length and loop over its whole length, rather than bumping the constant to nine, which would break again the next time a machine is added. The load path probably indexes machineID per machine too. It still needs a look to confirm it handles a full-length array and still copes with older saves that hold only eight entries.

The existing round-trip test masks the bug because it also calls Take(8). I'll extend QuittingSavesAndTheNextStartLoadsTheSave to do a second upgrade on Slot9 after the first machine upgrade. It should assert the tuple (102, 802) for indices 0 and 8 and expect machineUpgrageCount to be 2 after restart. It should also compare the full machine id list before and after, with no Take(8), so any machine beyond the eighth that fails to round-trip makes the test fail. Gold, unlocked teas, staff count and the doll checks stay as they are.